Generating a cadastre map fails when no progress meter is available, and a group that defines more than one new symbol also fails partway through. A map should be drawable in both cases, so it can be driven headlessly from tests or scripts. The paths should come out as polylines, and every symbol use should become a block reference.

MapGenerator currently calls pm.SetLimit, pm.Start and pm.MeterProgress unconditionally, at the start and after each path, label, symbol and use. When Generate runs without a meter, it hits a null reference before anything is drawn. I am making each call null-conditional rather than substituting a do-nothing meter. That keeps the metering sites as they are and costs nothing when a meter exists. Where pm can come from null still needs a look, but null should be tolerated either way.

The second failure is in symbol creation. Each new symbol calls bt.UpgradeOpen before bt.Add. The first call opens the block table for write. The second, on an already write-enabled table, probably throws. I will guard it with IsWriteEnabled. While I am here, a label whose Id is not numeric should still be drawn, just without the parcel xrecord, so long.Parse becomes TryParse. The test writes a small SVG with one path, two symbols and two uses, and calls Generate with no meter. It should pin the model-space entity types in order: Polyline, then two BlockReferences. That proves both the missing-meter path and the repeated upgrade work.